The shared resources (strings, colours, platform) are now reached through AppRes as a static class rather than as a namespace. This web view model still uses the older way of reaching them and carries stale imports. It should build and read like the other converted files, with no change in behaviour.

The resolver switch sets Url, Title, LoadingMessage and the injected script for each WebAppResolverType. For LtBucks it reads the loading text through the fully qualified Resources.AppRes.Strings.LtBucksLoadingMessage. The file already imports CYRINO.Health.Core.Resources and has a using static for AppRes, so the short form AppRes.Strings works and matches how the other converted files refer to it. Some of those files switch from importing the AppRes namespace to a using static on the class. One just drops its AppRes and LocalizationColors imports, and another swaps its AppRes import for CYRINO.Health.Core.Resources. Now that AppRes is a type, the long Resources.AppRes path gains nothing and could resolve less predictably inside the CYRINO.Health.Core namespace tree, so I'm shortening it. That matches how the rest of the code base refers to it.

The Models.Events and Models.Events.Dto imports also go. They probably aren't used here anymore, but I need to confirm the file still compiles without them. The LtBucks case still builds its Url and Title from ExternalWebAppViewModelResources and falls through to the Login case with goto. There's nothing new to test beyond the build itself. If a check is wanted, it should confirm that the LtBucks case still shows the same loading message.